In the business partners screen ("Socios de Negocio"), clearing the row-count boxes for the lists and for attachments makes the partner's tax, withholding, additional-expense and attachment grids fail when a partner is saved or refreshed, because an invalid LIMIT reaches the database. Blank counts should instead load those lists empty, without errors.

When a user empties the `tsTXnum` or `toCanMaxAnexos` text boxes, the value used as the row limit for the partner's lists is blank. Probably it goes straight into the query text, leaving a LIMIT with no number, so the database rejects the query. The grids `DGRetenciones`, `DGImpuestos`, `DGGastosAdicionales` and `DGhistAnexos` then end up showing an "Error" column in place of data. The fix belongs in how the partner form reads those boxes before building its queries. A blank count should mean zero rows, which gives an empty list, and should not fall back to some default that the user did not pick. The load code for each of the four grids needs a look to be sure that all of them pass through the same parsing.

The test opens the form from the menu and clears both boxes. It then creates a partner, clicks `btActualizar` while answering any prompt, and checks that no error dialog appeared. Last, it asserts that none of the four grids has an "Error" column, naming the grid in the failure message.